The two insert routines in EasySQLiteManager (single-model Insert and the list version) are hard to follow. Their string builders are called stringBuilder, stringBuilder2 and stringBuilder3. The list version copies the field array into extra aliases and uses vague loop names. That makes it easy to mix up which builder holds column names and which holds values. I want these methods readable enough to review and change safely. They must build exactly the same SQL text and run the same statements as now, so callers and stored data see no difference.

Insert<T> reflects over the model's instance fields, public and non-public. For each field it takes the name between the first character and the ">" as a column name. These are probably compiler backing fields of auto-properties. It appends that name and a comma to one builder. It appends the field's value to a second builder. Strings are wrapped in single quotes with embedded quotes doubled, and a null string becomes ''. Booleans become 1 or 0. Everything else goes through Convert.ToString with the invariant culture. It then trims the trailing comma from both builders and concatenates an INSERT INTO ... ( ... ) values ( ... ); statement. The list method does the same work. It builds the column list once from the first element, opens a transaction with BEGIN;, issues one INSERT per element through ExecuteWithoutClose, and ends with COMMIT;.

Nothing is functionally wrong for the cases these methods handle. The trouble is naming. In Insert, stringBuilder is the column list and stringBuilder2 is the values list, and nothing in the names says so. In the list method it gets worse. stringBuilder is the columns, stringBuilder3 is one element's values, and stringBuilder2 wraps those values in parentheses to form the row clause. There are also array and array2, which are only copies of fields, plus fieldInfo2 and current. A reader has to trace every append to learn what each variable holds.

My plan is a rename-only pass. Column lists become columnsSql and per-element value lists become valuesSql in both methods. The parenthesised row builder becomes rowSql, the loop variable becomes model, and the list loops index fields directly instead of the copies. The second field variable can simply be called fieldInfo, because it lives in a separate loop scope from the first. I considered pulling the per-field value formatting into a shared helper, since both methods repeat the same switch. I'm holding off. That is a structural change that deserves its own review, and a rename should be provably behaviour-neutral. The same goes for the append-then-remove of the comma after each row: I keep the statement order exactly as it is.

The edge cases stay exactly as they are today. The comment already notes that a model with no fields leaves the column builder empty, so the Remove call with Length - 1 throws. A field whose name has no ">" still gets the result of IndexOf -1 in the Substring arithmetic. The list method still takes both the columns and the table name from list[0]. It still skips all work, including BEGIN, when Count is 0. I'm not touching any of that here, and the existing comments on the comma trimming should keep reading correctly under the new names.

No other file should need edits. Every renamed identifier is a local inside these two methods, and the public signatures stay the same. I'll still search the project to confirm nothing reflects on method bodies or local names. That is unlikely, but cheap to check.

A test should pin the exact SQL text rather than only the row count. For a model with a string containing an apostrophe, a null string, a true and a false bool, and a double, the test should check the generated statement against a known string. It should also confirm that the list method emits BEGIN;, one INSERT per element with the column list from the first element, and then COMMIT;. Running the same expectations before and after the rename shows the output did not change.